On the inspection component mapping screen, Cancel does not undo anything. It clears the dirty flags and reloads the section path, but components mapped or unmapped before cancelling stay on the section entities and in the pending batch. A later save then sends changes the user thought were discarded, and section counts keep showing the cancelled state. Deselecting a component that already has a soft-deleted mapping can also flag the wrong entry. Loading without a selected vessel can throw. Cancel should restore the section mappings and counts to their state before the edits, and nothing cancelled should be saved afterwards.

Right now Cancel only calls ClearIsDirty, clears the navigation context's dirty flag, and starts RefreshListing. Its own summary says _mappedComponents is left alone. Each section's Entity.MappedComponents also keeps whatever was appended or soft-deleted during the session. That means the next save still sends the cancelled work, and MappedComponentCount on each section reflects edits the user meant to throw away. A refresh reloads the section path, but I shouldn't assume it rebuilds the mapping lists. The fix belongs in Cancel, where the entities get put back explicitly.

I'll add a recursive revert over Sections and ChildSections, keyed on the pending batch. A mapping in _mappedComponents that isn't deleted must have been added in this batch, so it gets removed. A mapping in the batch that is flagged deleted existed before, so its IsDeleted is set back to false. One case is awkward: a mapping added and then removed again in the same session. It is probably put into the batch twice, once on add and once on delete. So I treat a deleted entry that appears in the batch more than once as new and remove it as well. This count-based test is an inference about how the selection handler fills the batch, and I need to check that handler before I rely on it. After reverting, I recompute MappedComponentCount from the non-deleted entries, and set it to null when every entry is deleted. That also covers an empty list, since All is true for no elements. Then _mappedComponents is set to null so nothing pending survives.

Deselection has a related bug. It flags the first mapping whose PtrId matches, even when that mapping is already soft-deleted. If a component is deselected, reselected and deselected again, the live mapping is never flagged. Adding a filter on !x.IsDeleted fixes that. It also makes the revert's assumptions hold, because only live entries get flagged.

Cancel leads to a refresh, and the load path dereferences SelectedVessel in two places. The VesselNextPosition fallback builds a view model from SelectedVessel.Identifier and DisplayText. The header-detail branch is guarded only on VesselHeaderDetail. I'll make the fallback return null when there is no vessel, and add SelectedVessel to the header branch condition. Anything that reads VesselNextPosition still needs a check that it tolerates null.

Tests should cover four cases. Map a new component and cancel: the entity list and count go back to the originals and the batch is empty. Unmap an existing component and cancel: IsDeleted is false again. Add then remove in one session and cancel: the entry is gone. Cancel on nested child sections: they are reverted too. I also want a save right after cancel to send nothing, repeated deselect/reselect to flag only the live mapping, and a refresh with no selected vessel not to throw.